Two parts of the report export fill in the wrong values. First, the allocation table's total percentage is always reformatted at the fixed position row 22, column 6. Once the list is long enough that rows get inserted, the total moves down, and the row-22 cell gets converted instead, or the conversion fails. Second, the checkbox rendering treats a code like "12" as selecting option 2, so the wrong box gets ticked. That case also drops the option's text from the cell entirely. Both cases should render correctly: the real total row shows as a percentage, and options get ticks only on an exact code match.

In the sheet-filling routine, after the loop writes each row's Fpbl as a percentage and Fpsdse, the code reads Cells[22, 6] as a decimal fraction, multiplies it by 100 and writes it back with a "%" suffix. Row 22 is where the total sits in the template before any rows are inserted. When List.Count exceeds 13, rows are added and the total moves down. The hardcoded index then points at a data cell or some other row. I will compute the row as 22 + List.Count - 3 when the count is above 13, and keep 22 otherwise. The offset has to match what the insertion code above actually adds, so I need to check it there. The boundary cases to test are Count of 13 and 14.

The checkbox routine splits celltxt on □ and decides per segment whether to tick option num. The first test checks whether comtxt + "#" contains num + "#". Because that match is unanchored on the left, comtxt "12" gives "12#", which contains "2#", so option 2 counts as ticked. A later branch tried to compensate: when comtxt without '#' is two characters long and num is a single digit, it appended nothing, so the option's text vanished from the output. That hides the false match but corrupts the cell.

I will fix the match itself. I will wrap both sides in '#', so "#12#" no longer contains "#2#" but "#2#" still matches "#2#". I will keep the other two conditions, the exact "num#" comparison and the trimmed-text lookup against the comma list, as they are. I will not remove the two-character special case outright, because the text-based condition can still reach it. Instead that branch should keep the segment's text and append an empty box, which is what an unticked option looks like. I also have to update the explanatory comment, since its worked example describes the old suffix-only match.

Edge cases to look at are comma-separated numeric codes such as "1,2". The anchored first test no longer matches either number there, so I need to check whether that input occurs and whether the text lookup covers it. Tests should show that comtxt "12" ticks neither option 1 nor option 2 while keeping both texts, that comtxt "2" still yields "A□B√" for "□A□B", and that the 企业会计准则 offset numbering still lines up.